The Microsoft 365 import profiles and connectors use a bare `SR` for their strings. With separate resource classes for the shared Microsoft 365 connector, Global and China, the bare name is ambiguous. Each string must come from the intended resource set so the right text appears.

Today `Microsoft365ImportProfileBase` sets `TargetFolder` to `SR.PublicFolders` for the public-folders preset. It also returns `SR.AutoExcludedSourceFolders`. The Global and China profiles and `Microsoft365Connector` likewise read display names through a bare `SR`. Which class that name resolves to depends on the file's namespace and its using directives. That works while only one `SR` is reachable. Once the shared, Global and China resource classes can all be in scope, the bare name becomes ambiguous or quietly binds to the wrong set.

The simplest fix is to fully qualify every use. The base class points at `RalviRio.Connectors.Microsoft365.SR`, the Global profile and connector at `RalviRio.Connectors.Microsoft365.Global.SR`, and the China profile at `RalviRio.Connectors.Microsoft365.China.SR`. A using alias per file would also work, but explicit names make each string's source plain at the call site. Any remaining unqualified `SR` uses elsewhere still need a look. A test should confirm that each profile and the connector return the display name from their own resource set, and that the public-folders preset sets `TargetFolder` to the shared public-folders string.